A DJ booth request can be marked "not received" through two routes: the general status route and the dedicated not-received route. Each one fetches the request and checks that only its recipient may say it never reached their phone, and each does it separately. The two can drift apart. Both routes should behave exactly the same, with the same not-found, forbidden and success results.

Today the general status handler catches a status of "NotReceived", compared trimmed and case-insensitively, and runs its own copy of the recipient check. It fetches the booth state from "qr/v1/pos/dj" and finds the item by id. It returns NotFound if the item is missing and 403 if MayConfirm fails. Otherwise it falls through and forwards the client's original request object `r` as the status update. The dedicated `/{id:guid}/not-received` lambda probably does the same fresh read and check. It then posts a canonical `QrDjStatusRequest("NotReceived")` to `qr/v1/pos/dj/{id}/status`. So there are two copies of a permission rule, and the forwarded payload differs. A value like " notreceived " passes the check but is sent to the QR service unnormalised.

I could factor out just the check, but then each route would still build its own outgoing call. Instead I'll turn the not-received lambda into a static local function, `NotReceivedAsync`. I'll map it as a method group, and the general handler will return its result directly when the status matches. It only uses its parameters, so static is fine, and minimal API binding of the method group keeps the same route parameters. A test should confirm that both routes give identical 404, 403 and success responses for the same request. It should also confirm that a mixed-case or padded status on the general route sends the canonical "NotReceived" body.